Test comments in the mission tests open with an unclear "J31:" tag. Nobody reading them knows what it refers to, and it adds noise. The comments should describe the behaviour under test in plain words and drop the tag. Test behaviour should stay exactly as it is.

The class-level comment on MissionTests and the comment above WinWithHeroDailyKeepsItsHeroAsNewOnesAreDrawn both start with "J31:". The meaning of that tag is unclear. The rest of each comment already explains the intent. The class comment says achievements and daily missions are exercised from the missions window. The method comment says an open win-with-hero daily keeps its hero and is not drawn twice. So the fix is to remove the prefix and capitalise the first remaining word. I am not rewording the descriptions, because they are accurate.

This touches only comments, so no assertions or test logic change and no new test is needed. The suite should behave exactly as before. Other test files probably carry the same tag and should be cleaned the same way. I still need to check those, so the convention ends up consistent across the project.